The run-mode tests only check that swiping the wrong way gets the player killed. Nothing checks that a correct turn at the corner keeps the run alive, or that a shield bought in the shop protects the player from a trip. The existing death test also waits long enough after sprinting that it may be checking at the wrong moment. We want coverage of both outcomes so that turning and shield regressions get caught.

Right now the existing test starts a run, waits 4 seconds, swipes up, waits 2 seconds, checks that the status reads running=True, then swipes left twice and expects PLAYER_MOVEMENT.DEAD. I want to shorten that wait to 1.5 seconds. My guess is that this puts the double left swipe at the start of the sprint, before the corner, so the test really checks the bad-swipe death and not a turn that happens to land near the corner. That fits with a new test that waits 2.5 seconds after swiping up, swipes left once at the corner, then waits 3 seconds and checks that the run is still going.

For the shield, I go through the menu the way a player would: Boot.ToMenu with fresh prefs, click ShowTutorialPhase ten times, open the shop with bottom button 3, take the shield through MenuShopShieldUpgradeAd, then press play. After the same swipe up and a 1.5 second wait, I assert SPRINTING so I know the starting state. Then two right swipes, which would trip an unshielded player, must leave running=True. The timings are guesses about level layout and probably need checking against the track.